In the main menu script, the setup code uses throwaway names: a one-letter variable holds the companion preference, and the code that hides the shared GUI material copies a zero into a temporary before setting the alpha. These names make the code harder to follow than it needs to be. I want descriptive names and a more direct alpha assignment, with behaviour left exactly as it is today.

Right now the setup reads Globals.instance.GetCurrentEnableCompanionPref() into `e`. It disables companionMR when the value is 0 and enables it when the value is 1. Any other value falls through an empty else and leaves the renderer alone. Later, if guiTarget's renderer has a sharedMaterial, the code stores 0f in `t1`, copies the material colour into `t2`, sets `t2.a = t1`, and writes the colour back. Nothing here is broken. The names `e`, `t1` and `t2` just hide what the values mean, and the float temporary adds a step that does nothing.

I will rename `e` to enableCompanion and keep the 0/1/other branching exactly as it is, including the empty else, because the existing comment documents that other values are deliberately ignored. For the alpha, I will keep a single Color local called color, assign 0f to its alpha directly, and write it back. The read-modify-write has to stay, because Color is a value type and the material has to get the changed copy back. The write still goes to sharedMaterial, so every object using that material is still affected. The same kind of renaming is going on in other scripts, and none of it should change behaviour. A test should check that companionMR follows the preference for 0 and 1, is left unchanged for other values, and that the shared material's alpha ends at zero.